The rendering code in the skin controls uses names that say nothing about what the values hold. Locals such as rect2 are used for the top highlight band drawn over a button's background, and the glow-path helper takes a parameter called rect1. Anyone reading or changing the drawing code has to trace each variable to see what it is. The names should say what the values are used for, and drawing, layout and any public behaviour must stay exactly as they are.

In the two background-rendering branches, the code copies rect into rect2. When mode is LinearGradientMode.Vertical, it shrinks rect2's height to basePosition of itself; otherwise it sets rect2's width to basePosition of rect.Width. This only happens when baseColor.A is above 80. One branch passes rect2 to GraphicsPathHelper.CreatePath with RoundStyle.Top. The other fills it with a white brush at alpha 80. In both branches rect2 is the highlight band, so I am renaming it highlightRect. CreateGlowPathFromRect takes rect1 and at once converts it to a RectangleF named rect. Calling the parameter bounds says it is the input area the ellipse is measured from, and it no longer reads like a sibling of rect.

This is a rename only. I am keeping the arithmetic exactly as it is. That includes the asymmetry where the vertical case scales highlightRect.Height but the horizontal case scales rect.Width; both start equal because of the copy, so the result is the same. I am not merging the two highlight blocks into a helper either. They end differently, one building a rounded path and one filling a rectangle, and pulling them together would be a behaviour-adjacent refactor outside this task. CreateGlowPathFromRect is private static, so renaming its parameter cannot break callers that use named arguments outside this class. I should still check for any named-argument call inside the class. The same kind of renaming is happening elsewhere, for example rect1 to inner in GetBorder, so this fits that effort.

No new behaviour needs testing. The check is that the project compiles and that the highlight and glow still look the same for vertical and horizontal modes and for base colours on both sides of the alpha-80 threshold.